When a zip archive is read, each .csv entry becomes a table named by the text before its first dot. So "rooms.v2.csv" and "rooms.csv" both become "rooms", and the table names clash. Each table should keep its full entry name, minus only the ".csv" extension.

Right now the loop over zip entries only takes entries whose FileName ends with ".csv", compared case-insensitively. It names each table with entry.FileName.Split('.')[0]. That drops everything from the first dot on. A dotted name like "rooms.v2.csv" loses its version part, and two entries that share a prefix produce duplicate table names. I should take the substring of FileName without its last ".csv".Length characters instead of splitting. The filter has already guaranteed that suffix, so the cut is always in range. Because the match ignores case, an entry ending in ".CSV" is trimmed correctly too. Splitting on the last dot would also work, but cutting the known suffix is more direct and fits the filter.

The round-trip test in the tests reads zip entries with the same Split('.')[0] expression, so it has to use the same naming. Otherwise its table names will not match what the converter produces. A test should pin down that a dotted entry keeps its inner dots in the table name. Any entry path that contains a folder probably keeps that folder in the name as well, and I still need to check whether downstream lookups expect that.